When a particle system hits something, the collision sound should play exactly once at each intersection point. A later hit at another point must add one more playback, with nothing skipped or doubled. Today only the first hit is checked.

The test for particle collisions resets FightScene, sets up an inactive particle object and a wall, and fires one collision through Host.ParticleCollision at (1, 2). It then uses Assert.Single on AudioSource.PlayedAtPoint to check that exactly one clip named "Splash" was played. That proves the first hit works. It says nothing about a second hit. The sound could fail to play again, or a second hit could replay the clips already queued. Attack handling is being reworked at the same time, moving from animator bools to per-attack components with CastTime, so I want this behaviour pinned down before it can drift.

I'll keep the existing single-hit assertion as it is. Then I'll send a second collision from the same system against the same wall at a different point, (3, 2). After it, AudioSource.PlayedAtPoint should hold exactly 2 entries, one per intersection. That catches both a missing playback and a duplicated one. I'll rename the test to end in "Once" so the name says what it now checks. If the handler fails this, I'll still need to look at how it dispatches each collision.